Stopping a scan on a device that is still waiting in the scan queue misbehaves today. The manager treats that device as if it were the one being scanned, so the next queue advance removes it instead of the device actually at the head, and the head's scan goes wrong. The waiting device may also still get scanned. Stopping a queued device should drop it from the queue, leave the head's scan untouched, and have nothing of the dropped device get indexed.

Right now StopScanningOnDevice always sets scanningDevice to whatever device it is given. The queue advance treats that field as "remove this one, not the head". So when the device is only waiting behind another one in devicesToScan, the marker points at the wrong entry and the head is left in an odd state. My fix is to look up the device's index in devicesToScan under the same lock the queue uses. At index 0 I set scanningDevice as before. At any later index I just remove it from the list. A device that is not in the list gives -1 and is left alone. I prefer this to teaching the queue advance to handle arbitrary marked devices, because a waiting device has no scan to finish. The field's comment needs to say it only covers the head.

While in this area, AddIndexFolders records a folder in volumesUri before ForceDrive can return null. I am moving that add to after the null check. The other loop that calls ForceDrive also needs a null guard. The test queues an AirBurn phone as head and then a stick. It stops the stick before scanning completes. Then it asserts that the phone received exactly one "Browse" and that no files from the stick are indexed.